The CRM pipes task log still imports the BGC logging, users and utility namespaces and reads organization, study and push settings from BGCScience. The shared library now lives under the RALNOFEN name, so the log needs to build against it and tag its output the same way as before.

CRMPipesTaskLog derives from Logger and passes static settings straight to the base: application name and version, the player's logging name, organization, study, battery number, a one-element run array, and the push-logs flag. Everything except the shared library references stays as it is. The three using directives point at BGC.IO.Logging, BGC.Users and BGC.Utility, and the organization, study and push values come from BGCScience. Those references have to move to the RALNOFEN namespaces and to RALNOFENScience.

This is a straight rename, not a redesign. The argument order, the name and assessment handling, and the scriptContext parameter all stay the same. Other task logs use the same base-constructor pattern, so they need the same edit: AvdatTaskLog, D2Log, D2ActionLog, NearTransferLog, CRMGridTaskLog, CustomSelectionTaskLog and DialTaskLog. Anything else still using the BGC names probably needs a search too.

A test should set RALNOFENScience.Organization, Study and PushLogs, build the log, and check that the written file still has the expected columns and rows.